When a script contains `save_params` with a non-numeric mask, such as `save_params skript_{1}`, script execution crashes. The parameters should still be saved, and no run should be attempted when the argument is not a step count. The script file is also left open after execution and should be released.

Right now `ProvedSkript` opens the script with a plain `StreamReader` and never disposes it, so the file handle stays open after the loop. The `save_params` branch passes `pole[1]` to `JmenoSouboruSParametry` to build the `.par` name. It then always calls `Skript_run(int.Parse(pole[1]))`. That works for a purely numeric argument. A mask like `skript_{1}`, which `save_stats` already accepts, makes `int.Parse` throw, but only after the file has been written. I'll switch to `int.TryParse` and run only when the argument parses. That keeps the existing behaviour of using a number as both the mask and the step count, and a plain mask simply saves. Catching the exception would hide other errors, so I'd rather not. Wrapping the reader in `using` closes it even if a command throws.

The existing script test should append `save_params skript_{1}` after `save_stats skript_{1}`. It should assert that `skript_21.par` exists, which is presumably the same expansion that gives `skript_21.csv`, and delete it in cleanup. That test also proves the script no longer crashes on the mask.